In the special modes window, the tabs do not show the mode's title. The rune dungeon has a single tab and the growth dungeon has seven, one per weekday, and none of them reads the mode's name. Each tab should read its mode's title ("Rune Dungeon", "Growth Dungeon") so players can tell which mode they are in.

TabButton can take its parent and a blocked tab's words, each through a private handler that the owner probably reaches by message, like SetObjectParent. Nothing sets its _labelTitle. So the special modes window builds its tabs and they keep whatever the label holds by default. I'll give TabButton a private title setter in the same message-driven style, so the window can send the title to each tab it creates without the tab bar learning about modes. I still need to check where SpecialModeWindow builds its tab list, and have it send the mode's title to every tab, including all seven weekday tabs of the growth mode.

Both layouts need checking. The rune mode fills _tabButtonList with a single tab. The growth mode's tabs sit in the TabWindow's _objectButtonList, and every one of the seven should read the same title, not only today's. The tests should read _labelTitle.text and expect "Rune Dungeon" on the rune tab and "Growth Dungeon" on all seven growth tabs. The existing stage checks stay around them, and the caution checks stay after them.